The logging library now expresses levels as priorities, but the add-in's user-interaction code still writes its log entries with the old level names. New-mail notices, question and answer prompts, message boxes, password prompts and the database-opened notice should all log at the library's normal priority. The logs should look and filter the same as before: these entries stay ordinary informational records, not debug or extended output. The rest of the solution (storage, core, add-in startup) needs the same treatment so that the whole project builds and uses one consistent set of log levels.

Right now every logging call in this class passes LogLevel.Info to m_log.WriteLog. That covers NewMessage, AskQuestionAsync, DialogClearMsgService, the private Show and Ask helpers (Ask logs both the question and the DialogResult answer), and AskPassword, which logs only the prompt text, never what the user types. The library's level vocabulary is moving to a priority scheme. Info becomes NormalPriority, Debug becomes DebugPriority, and Trace becomes ExtendPriority. So these call sites need to move to the new names.

For this file the mapping is simple. Every call is an Info call and goes to NormalPriority. The messages, format strings and surrounding behaviour stay exactly as they are. Only the level argument changes. I could add local aliases or a small wrapper to keep the old names, but that would leave two vocabularies side by side and hide the rename from whoever reads the logs next. Using the library's names directly keeps each call site honest about what it means. I am keeping the one-to-one mapping rather than re-tiering anything. Question/answer and password-prompt entries are useful in normal logs when diagnosing user reports, so none of them should drop to debug.

The same sweep has to go through the other files. In the storage layer, database creation, path and connection logging go to NormalPriority. The per-query and non-query command traces, which are already guarded so that text containing PASSWORD is not logged, go to ExtendPriority. In the core, the Debug calls around opening the database and stopping the sync timers go to DebugPriority. The Info calls about SMTP settings and the PST location go to NormalPriority. Add-in startup messages, including the licence and missing-Connector-account exits, move to NormalPriority with their wording unchanged. The core also constructs ImapClient with ClientMode values that are being renamed to Asynchronous and Synchronous, so that construction changes in the same pass. Other call sites that still use the old names probably exist in files I have not touched yet; a full build will surface them.

For verification, the first bar is that the solution compiles with no remaining references to the old level names. Beyond that, a test should check that a logger configured at normal verbosity still records the "Question:", "Answer:", "Message:" and "Password prompt:" lines. It should also check that query-execution lines appear only at extended verbosity. I still need to look at whether the library's threshold for NormalPriority filters the same way Info did, so that the log output users send in does not change.